Race control needs to put messages on the main window's overlays. It also needs the app's version, and so does the new startup/composition code. Today both the overlay manager and the version helper are private to the main window, so nothing outside it can reach them. That blocks wiring race control in at startup.

MainForm holds its OverlayManager in a private readonly field. GetVersion is private static: it prefers the informational version and falls back to the assembly version. The new Program entry point logs the version at startup and passes it to UpdateAttemptTracker.ClearIfUpgraded. Race control has to feed the same overlays the window draws. I do not want a second copy of the version logic, and I do not want a second overlay manager whose state could drift from the window's. The plan is to widen GetVersion to internal and add an internal Overlays property. That property returns the existing field typed as IOverlayManager, so consumers depend on the interface and not on the concrete class.

Everything stays internal to the assembly, and the field stays readonly. Callers should get the interface only, not be able to swap the instance. I still need to check that IOverlayManager covers what race control calls on it. A test should pin that Overlays returns the same instance the form uses, and that GetVersion gives the same string as before.